The position input channel keeps its latitude/longitude in a field called `tempPosition`, which suggests scratch data when it is really the channel's lasting state. Give it a name that fits its role, as part of a wider naming cleanup, without changing behaviour.

In UDPPositionInputChannel, each UDP state-variable update is checked against `_LatStateVariableName` and `_LonStateVariableName`. A match writes the converted double into `tempPosition.Lat` or `.Lon`, and after each update the same object goes to `SetCurrentValue`. So the field is not temporary. It lives as long as the channel and carries the last known lat and lon across updates, because one message probably only updates one of them. The name hides that. It also breaks with the underscore-prefixed field style this class already uses, as in `_LatStateVariableName`.

I'll rename it to `_Position` and touch only its declaration and its three uses. I'm not switching to a fresh Position per update, since that would drop the value carried over from the other coordinate. The field is private, so nothing outside the class should need changes. A test should show that after a lat update and then a lon update, the current value holds both, just as it does now.